The tutorial match test weakens a shipped obstacle, castle 201, so that one fireball finishes the match. It then asserts that the game ends with Faction 1 winning. Because the test edits game data and plays the game to its end, it depends on combat balance rather than on messaging. I want the tutorial connection test to check only that each request gets its answer, using the shipped castle as it is.

Right now the constructor of TutorialMatchTests loads the shipped JSON and sets the hero power to 100 percent and the card currency to 10. It also finds obstacle 201 and lowers its level-0 hitpoints to 150. LocalMatchAnswersEachRequestAndRunsToGameOver then casts a hero ability and waits for OnTargetedSpellCast with id 54. After that it plays card 50 at (875, 240), waits for a single OnGameOver, and asserts Faction1Wins. The last part tests damage and balance, and the hitpoint patch exists only to make it pass. I will drop the castle patch and the fireball/game-over section, and rename the test to LocalMatchAnswersEachRequest. The charged heroes and full purse stay, since the earlier requests probably still rely on them. The doc comment needs the same trim.

I am not keeping the fireball with the real hitpoints and waiting for the match to end. The outcome would then hang on unit stats and timing, which is the brittleness I am trying to remove. After the change the test still pins down that each request gets its expected event, ending with the targeted spell cast for id 54. The GameServer two-player test has the same castle patch and game-over assertions. It gets the same treatment there: it waits for the peer to hear the spell cast instead of waiting for game over.